The first-charge test builds its world by hand: it enters the game, starts the recharge module, sets the login server time, creates a level-10 hero and refreshes function-unlock info. It then opens the first-charge view through a direct jump ID. That does not show that a player can reach the view from the main menu. The test should set up a normal level-10 player and open the view the way a user would.

Right now FirstChargeClaimsADay sets up the world piece by piece. It calls GameHarness.EnterGame, starts RechargeModule, calls LoginServerTime and builds a Hero at level 10 with job 1. After pushing the reward-state packet it calls FunOpenManager.UpdateAllFunOpenInfo by hand. It then opens the panel with InterfaceJumpManager.JumpInterface(2020) and a Frame. That skips the real entry point, the main-menu button, and it repeats setup that other tests probably share. I will replace the setup with World.Enter(10), which returns the MainView. I'm inferring it covers module startup, server time and the level-10 hero, so the Firstdate calculation from ServerTimeSecInt still has a valid clock. I also drop the manual fun-open refresh. For opening the view I will reuse BagTests.OpenFromMenu with EnumFunctionId.FirstCharge rather than add another jump helper. That drives the same path a player uses.

Two things still need checking. World.Enter has to produce the job-1 hero the old setup made, or I need to confirm the job does not matter here. OpenFromMenu also has to pump the frames and unlock updates that the old code did by hand. If the button only appears after the state push, calling it after Drain should be enough. The test should keep asserting that FirstChargeView is shown and that DayIndex starts at 0.